When the player tries to move the model left or right and there is no valid next point, touch input is still switched off. The game ends up ignoring touches even though nothing moves. Separately, aiming can break when a tracked touch's hovered object is missing. Touch should stay usable in both cases.

Right now ModelMove calls GameUIManager.GetInstance().UseTouch(false) before it even asks GetPoint(isLeft) for a destination. When nextPointT comes back null, no move starts, so nothing will re-enable touch the way the end of a move probably does. Input is left disabled. I'll move the UseTouch(false) call inside the nextPointT != null branch, at the start of that branch ahead of StartMove. That keeps touch locked only while a move is actually running. UpdateArrowView should still run for both outcomes, as it does now. Re-enabling touch in the null branch would also work, but it is clumsier than simply not disabling it.

In the touch aiming loop, hoveredObjects[i].tag is read with no null check. An entry can be null when a touch is over nothing, or over an object that was destroyed. I'll add a null check before the tag comparison so those touches are skipped. A test should cover two cases: calling ModelMove at the edge with no next point leaves touch enabled, and a null hovered entry doesn't throw.